The org-member test checks only that Bob appears among the members returned by RetrieveOrgMembers. It never checks that each member's head icon URL actually loads. Broken avatar links in the member list can therefore go unnoticed. The test should fail whenever any member's avatar cannot be fetched.

Right now the test waits on Community.RetrieveOrgMembers for "org-1" and asserts that "Bob" is among the returned names. Nothing looks at HeadIconDataUrl. A member whose icon URL is wrong, stale or unreachable would still pass. The name check only proves the members came back, not that the data the UI shows for them is usable.

I'll add one assertion right after the name check. It walks every member with Assert.All, fetches HeadIconDataUrl over HTTP and requires a success status code. The URL itself goes in as the failure message so a bad entry can be identified. Checking every member rather than just Bob catches a single bad avatar anywhere in the list. Checking that the URL is non-empty would be cheaper, but it would not show that the link actually resolves. The fetch needs System.Net.Http. It blocks on .Result, which fits the test's existing synchronous Wait/Call style. The test now depends on the icon host being reachable. If members can ever be null or have no icon, that probably needs a look, because a null URL would throw rather than fail cleanly.